BadRepliesFailTheTransaction starts socat to create two pty links, /dev/ttyUSB-COM9 and /tmp/modconfig-peer. Those links can be left over from an earlier run, and this run can leave its own behind. The test then waits on stale paths or hits a link that socat cannot recreate. Each run should begin and end without those links.

Today the test disconnects the UI and starts socat with link=/dev/ttyUSB-COM9 and link=/tmp/modconfig-peer. It then loops until both paths exist. If an earlier run died before socat was reaped, or socat left its symlinks behind after Kill, both files already exist. The wait loop passes at once even though the new socat may not be ready yet, or socat may fail to replace the links. The Finally block only kills socat and never removes the links. So one failed run can break the next.

I'll keep the two paths in a shared array and delete them with File.Delete before starting socat and again in Finally after Kill. File.Delete does nothing when the file is absent, so both calls are safe on a clean system. The paths still appear literally in the socat arguments and the wait loop. A fuller refactor could build those from the same array, but I'm keeping this small. The check that matters is that the test passes when stale links are present beforehand and leaves neither path behind afterwards.